The resource menu topology code still fetches a block's data through the old method-style accessor on block nodes. The block node interface now exposes the block's reference as a property. The topology processor should build against it, matching block XML elements by index and building block info as it does today.

ResourceTopologyProcessor touches the block in two places. The XML lookup takes the first element whose Index attribute equals the block's BlockIndex. CreateMenuReferenceInfo casts the source node to IBlockNode and wraps the block's data in a BlockInfo marked as a reference. Both call GetBlockData(). IBlockNode now carries a BlockReference property, and BlockInfo's constructor takes a bool and a BlockReference, so the old call no longer fits. I'm switching both sites to BlockReference rather than keeping a wrapper method, since ResourceFileModeProcessor is moving to properties too and ModelXmlExtensions already uses them.

Behaviour should stay the same. A missing Index attribute still fails the match, and no matching block still gives an empty result. The cast to IBlockNode is unchanged, so a non-block source node still throws. A test should check that a block whose index matches an element's Index is found, and that the created BlockInfo has IsReference true and Item equal to the node's BlockReference.